When a stored tour is marked deprecated, it is rebuilt from the tour object that was passed in and takes that object's downloaded bytes. Any fields or progress the repository already has are dropped. The deprecated status should keep what was stored, with only the total size coming from the server.

At present the method fetches savedTour from the repository and casts its PersistenceStatus to TourPersistenceStatus.Deprecated. It then writes back tour.CopyWithChangedStatus, built with tour.PersistenceStatus.DownloadedBytes. The incoming tour is probably just a badge or summary, so its downloaded bytes and other fields may not match what was persisted. The texture resolution is already read from the stored status, so the method mixes two sources. The fix is to copy from savedTour and read DownloadedBytes from the same stored status, keeping files.TotalSize from the server. I prefer this to mapping individual fields from tour, because the repository entry is the authoritative local state.

The cast still assumes the stored status is Deprecated. If it is not, status becomes null, and I should check that the earlier guard makes sure it is. A test should store a deprecated tour, pass in a tour with different downloaded bytes and fields, and assert that the result keeps the stored values and the server's total size.